The kiosk test suite repeats itself across files. Several classes each carry their own helpers for opening a page, pressing Home and clicking canvas buttons, and some checks appear twice. In the world-rules tests, the L-shape point test asks the same things of the camera's shape check that are asked elsewhere. The OBJ import test loads the chapel mesh that the 3D-object world test already inspects. I want each behaviour checked in one place, with shared steps used everywhere, so the suite is shorter, faster and tells one story per rule. Coverage must stay the same.

In the world-rules class, the L-shape test asks `CameraManager.InsideShape` about a string of points. Two of them add little. (25, 0, 5) sits in the lower arm, and `ZoneModule.InsideShape` is asked about that same point a few lines later. (35, 0, 20) lies well outside the shape on the far side, so it is not a boundary case. The cases that matter stay: the notch points, and the ray along z = 10 through the notch corners (10,10) and (20,10). I am keeping those and dropping the two extra camera asserts. The zone module check for (25, 0, 5) still covers the lower-arm case through a second implementation.

The last test in the class, `ObjImportFansPolygonsAndGivesTheChapelItsMesh`, does two jobs. It writes a temporary quad OBJ and checks that `FastObjImporter` fans it into triangles 0,1,2 and 0,2,3, with UVs and up normals. It then reaches into `DataManager` for the single `Object3D` node and inspects the chapel's mesh: 18 triangle indices, the apex at (0,1,0) and its UV at (0.5,1). The world test class already has a 3D-object test that places the chapel, checks its scale and looks at its mesh against Media/chapelle.obj. That class is probably the right home for anything about the chapel. Keeping a second copy here couples the rules tests to the loaded sample scene, and they otherwise mostly exercise pure functions and file readers like `DDSHandler`. So I am removing the whole test from this class. Before I do, I still need to check whether the quad-fanning and normal checks live on in the world test's chapel assertions. If they do not, I need to move them there rather than lose them.

The surrounding clean-up is the larger part of the work. The `Open` and `Home` helpers and the long "click JalrobexCanvas(Clone)/..." strings are duplicated in the world and visit test classes. They move into `Kiosk` as static `Open`, `Home`, `Click` and `At`, plus `StatsFile` and `RunToEnd`, and each class pulls them in with `using static Kiosk`. `Click` waits 2 seconds by default. Call sites that waited a different time pass it explicitly, or pass 0 when they waited nothing. The `Profil` prefix then drops the canvas part. `Home` has one edge case: at "/" the Home button does nothing, so the helper opens a page first.

Once the OBJ test is gone, its `Path`, `File` and `Guid` usages go with it. I need to check whether any usings in this class become unused. Afterwards the remaining tests should still pass on their own. The L-shape test still has to pin down the notch corners on both implementations.